Every settings class reads a value from Z_SYSTEM_GLOBAL_SETTING using its own copy of the same block: build a command on the shared connection, add the parameter, execute it, close it in a Finally. This repeated boilerplate is noisy and easy to get wrong. Each lookup should read as one line, with behaviour unchanged.

In SettingForPartneri, Flag builds a SqlCommand on NETCore.Database.Connection, adds @ID, calls ExecuteScalar and treats the value as true when Val of it equals 1. A Try/Finally then calls NETCore.Database.Close(Cmd). The same block appears almost word for word in the Objednavky, TecDoc, BankaPokladnaUhrady, PBX, Statistics, Global and other settings classes. The only differences are the ID and how the result is converted. I want NETCore.Database.Scalar to take the SQL plus parameter name/value pairs and own the open/execute/close cycle. I still need to check that it really closes the same way Close(Cmd) did and that it returns the raw object.

Each caller keeps its own conversion, with the & "" and Val/Trim/CInt staying outside the helper. That way a DBNull or missing row still becomes "" and, for Flag, evaluates to False. I'll switch all the files in one pass. A test should pin that SET_VALUE "1" gives True, while "0", an empty value and a missing row give False.